The GAM schema now has a new auditory table, gam.GXA0110, which carries three extra columns (AudActionKeyGUID1, AudActionKeyGUID2 and AudActionKeyChar1). Nothing yet moves existing records out of gam.Auditory into it. The project has the cursor definitions for reading and inserting those rows, but no procedure that can be run, in process or submitted in the background, to drive the copy. Without it, upgraded installations lose their audit history. I need a runnable conversion step that copies every row into the new table. The GUID columns should be left null and the char key set to "*".

Right now this file holds only the data store helper, auditoryconversion__default. It defines two cursors. AUDITORYCO2 selects all the audit columns from gam.Auditory, ordered by RepId and AudId. AUDITORYCO3 inserts into gam.GXA0110, with null handling for the optional columns from position 8 onward. There is no GXProcedure here that uses those cursors. The helper exists, but nothing ever opens a DataStoreProvider over it, so no data gets converted. I'm moving the helper unchanged into its own file, next to the procedure, which is the usual layout, and I'm turning this file into the procedure class auditoryconversion in the Jalnora.Security.API namespace.

The class follows the standard procedure shape. The parameterless constructor creates its own GxContext, loads the data stores, takes handles for "GAM" and "Default", and marks itself IsMain. The constructor that takes an IGxContext reuses the caller's context and is not main. execute runs initialize and then executePrivate. executeSubmit builds a fresh instance with the submit config and queues executePrivateCatch on the thread pool. That wrapper logs the exception with GXUtil.SaveToEventLog and rethrows it. cleanup closes connections only when IsMain is set, so a caller that shares its context keeps its connections open.

In executePrivate I walk cursor 0 until status 101. For each row I copy the fetched buffers into the A* attributes and then into the AV* parameters. I pass one array to cursor 1 in exactly the order setParameters expects: the seven required values first, then for each optional column a null flag followed by its value. Getting that interleaving wrong would shift every later parameter, so this order has to match the helper. AudActKey1 through AudActKey4 and both Det strings are copied with their null flags false. The GUID columns get an empty string and a null flag of true, so they are inserted as SQL NULL. AudActionKeyChar1 gets "*" and is not null. After each insert I close cursor 1, mark GXA0110 as updated in the Default store's SmartCacheProvider, and map insert status 1 to Gx_err = 1 with the GXM_noupdate message; otherwise Gx_err is reset. Then I read the next source row.

One edge case is that source values which are null in gam.Auditory come through the getResults path as plain values. The procedure always sends them as non-null, so a null key in the source probably lands as 0 or an empty string in the target. That matches how the cursor is defined, but it deserves a look. A failed insert also only sets Gx_err, and the loop keeps going. That means a duplicate key on one row does not stop the others, and the caller only sees the status of the last row. initialize must allocate every one-element buffer array before building the DataStoreProvider and must pass them in the same order as the getResults indices, 0 through 12. Cursor 1 gets an empty buffer set.

Whatever calls the GAM upgrade presumably needs to invoke this procedure. I still need to check where that call belongs, and whether gam.GXA0110 is later renamed back to Auditory.

A test should seed gam.Auditory with several rows across two RepIds, including rows with long PreDet and CurDet text. After running the procedure it should assert that gam.GXA0110 holds the same number of rows, that every copied column value is equal, that both GUID columns are NULL, and that AudActionKeyChar1 is "*". A second case should prove that a conflicting row already present in the target sets Gx_err without aborting the rest of the copy.